The laser weapon leaves enemies stuck in a "being attacked" state. When the beam moves from one target to another, or when firing stops, the previous target is never told the attack ended. Also, a laser asset that finishes loading after shooting has stopped still appears, and it can stack on a laser that already exists. Targets should be released correctly, and no stray or duplicate beams should remain.

StopShoot currently destroys laserObj but does nothing about the target the beam was hitting. The raycast update stores _hit.collider.gameObject into collider and calls Attack on it each frame. When the hit object changes, the old one is simply overwritten and never receives StopAttack. So when firing ends, or the beam sweeps onto a new object, the last target keeps its attacked state. I'll make StopShoot call StopAttack on collider when isSendMsg is set and collider is non-null, then clear collider and reset isSendMsg. In the raycast branch, when the new hit differs from the stored collider, I'll stop the old target first. I'll also set WeaponDispose.isAttack back to true, probably so that the next Attack call notifies the new target. I need to check that this flag really means that.

FinishLoad is asynchronous and currently always instantiates. If the load completes after StopShoot, an orphan beam appears. It can also duplicate an existing laserObj. I'll return early when the isStop guard fails, and destroy any existing laserObj before creating a new one. Still to confirm is that isStop's meaning matches how it is set elsewhere. Tests should cover these cases: switching targets sends StopAttack to the old one, stopping sends it to the current one, and a late load after stopping creates no object.